The programmatically built combat scene shows things at start that a player would never see, and hides things a player should see. The battle menu's dimming blocker and all its buttons are visible at once, every tile's target and movement highlight is on, and damage callouts come out with unset colours, so they are probably invisible. The pause button also sits in the wrong container. The text-mode view printer is gaining world renderers and button visibility, so these scenes need to start in the same visible state the real game has. Otherwise the printed view is misleading.

The scene builders assemble prefabs in code and leave many components in their default state. In the battle menu, "blocker" is a Mask plus Button, and its visual is a separate child "image" made with opacity 0.5 that is active from the start. The menu buttons under "buttons" are created active. Tile_Cap builds its "target", "ally_movement" and "enemy_movement" MeshRenderers enabled. The damage callout fills only its labels and lifetime. The pause button is parented to `interactive` instead of `top_left`. Each of these is a difference from the real scene, and the text-mode printer reports every one of them. That printer now lists enabled world Renderers with their x,z position, and it lists a Button only when its own Graphic is missing or enabled.

For the blocker, I move the Image onto the blocker itself, colour it black at alpha 0.5 and disable it. The button's own Graphic then decides whether the printer reports it, and a disabled image also keeps it from dimming the screen at start. A child image would not work with that check, because the printer only looks at the Graphic on the button's own object. I still need to confirm that UI_Battle_Menu enables this Image when the menu opens. If it only toggles a child, the blocker will never show. The menu buttons start inactive, so the animator clips have to switch them on.

Menu_Button_Clips currently handles only "battle_menu_buttons_slide_out_N", where it activates the last N children. It does nothing on the matching slide-in states, so buttons stay active after the menu closes. I extend it so a "battle_menu_buttons_slide_in_N" state deactivates every child. This happens only once the panel's `is_revealed()` reports false, so the buttons stay visible while the panel is still sliding away. The slide-out case behaves as before. The loop still runs count from 1 to childCount, so a state name with N larger than the child count is ignored, as it is today. The comment needs to describe both clip families.

For the damage callout, I set every per-type colour field to white: physical, piercing, magic, ethereal, fall, collision and bounce, plus backstab, healing and resource. An unset serialized Color is probably fully transparent black, and the printer skips graphics with alpha 0, so callouts would silently never appear. I need to check that these field names match UI_Damage_Callout exactly, since `fill` sets fields by string name. The E_Damage_Type and E_Defense_Type enums also move None and Normal to the end, which changes what a zero default maps to. Anything that stores those values as integers still needs a look.

For the tile highlights, I add a small `highlight` helper that creates the MeshRenderer node disabled and returns the renderer. This removes three repeated long expressions and makes sure no highlight renders until Tile_Cap turns it on. Without it, the new renderer listing would print every tile's three highlights at start. Moving the pause button under `top_left` matches its real placement and its printed path.

A test run in text mode should show that at scene start neither the blocker nor any menu button is listed. Opening the menu should list the blocker and the expected last N buttons. Closing it should remove them once the slide-in finishes, not before. No "target" or "movement" renderers should appear until a unit is selected, and then only at the relevant tile coordinates. A damage event should print its value and type texts. The pause button should appear under the top-left path.